When the proration search finishes, the screen picks its next control state by counting rows in the temporary split table. That check takes an extra database round trip and ignores which initialization was requested. The finished search, and the later proration and file-export steps, should instead move the screen to the matching next step. Each wait dialog should close once, at the right time.

Right now the search-done branch in the view closes the wait dialog. It then calls CountTwDestinationConstructionTemp, which opens the DB, counts the rows from GetDtTwDestinationConstructionTemp, and closes it again. With zero rows it enables InitializePt1MultipleProrationEditing, otherwise InitializePt4EditingNoSave. I want that branch to hand off to _viewModel_EventInitializePt6, which builds the destination grid based on _initializeType. That makes the count method dead, so I drop it from the view model rather than keep an unused DB call. Before deleting it I still need to check that nothing else calls it.

The same pattern applies to the proration-done, special zip-split, and create-zip-done events. Each one closes the wait dialog, then invokes the matching export or export-complete handler on the UI thread. Those handlers and the initialization handler currently call OpenWaitDialog themselves (5000, 5001, 101), which would open a dialog that nothing closes in this flow, so those calls go. A test should confirm that each completion event leaves no wait dialog open and ends in the expected control state.